Command listeners across the plugins check command lifecycle events under many different names for the same phase. "Begun" alone appears as BeginEvent, OnStart, START, SCEVENT_PRECOMMAND and ExecuteBeforeEvent, and the other phases vary the same way. The SCommandEvent values should be consolidated so every listener reacts to the same start, completion, error and cancel phases with one shared vocabulary.

This listener reacts to the open, import, API-import, close ("menu_Close") and export commands. When the command begins, it clears its listener list and adjusts panes, for example adding "ModelPage" or showing "WorkshopsPage". It currently compares commandEvent against Base.SCommandEvent.BeginEvent. Other listeners check the same moment as OnStart, START, SCEVENT_PRECOMMAND or ExecuteBeforeEvent. Completion is called EndEvent, FINISH or SCEVENT_DONECOMMAND, and errors and cancels are named inconsistently too. Keeping several aliases for one phase makes it easy for a listener to wait on a value that is never raised.

I am standardising on STARTED, COMPLETED, ERROR and CANCLED. In this file only the three begin checks change, to STARTED. The branch bodies and conditions stay as they are. Keeping aliases in the enum would just keep the confusion alive, so every listener gets updated at once. Whatever raises these events probably has to emit the new names as well, and that still needs a look. A test should confirm that a STARTED event for ImportCommand or ExportCommand produces the same pane changes as before.